Corner and edge dispatch reads `EdgeX` and `EdgeY` directions with screen words (Left, Right, Up, Down), and each module reads them its own way. This corner builder checks only Left and Up on both axes. One arrangement class treats Left on X as the top-left case while another treats Right on X that way. The same model can resolve to different corners depending on who reads it. Each axis direction should mean one agreed thing everywhere, so perimeter and arrangement always pick the same corner or edge.

Right now this corner builder compares `EdgeX.Direction` and `EdgeY.Direction` against only `EMathDirection.Left` and `EMathDirection.Up`. Left/Up gives top-left, Left/Left gives top-right, Up/Up gives bottom-left, and Up/Left gives bottom-right. So "Up" on the X axis and "Left" on the Y axis carry meaning here that the names don't suggest. The arrangement classes do it differently. Two of them test X against Left/Right and Y against Up/Down. A third uses Right/Up for top-left, so Right and Left swap roles between them. The edge perimeter code also decides left versus right from Right/Left on `EdgeY`. The root cause is that these values really encode a sign along an axis, and the screen names invite each author to guess. I'll switch everything to sign-based values, Positive and Negative. In this file Left becomes Positive and Up becomes Negative. That keeps this file's current four-way dispatch intact: X Positive/Y Negative stays top-left, and so on. I could keep the four screen names and just fix each call site, but the Y axis would still be tested with Left and Right, so the names would keep misleading readers.

The enum gains the sign values. Every place that assigns `Direction` on an edge also needs a look, because each assignment has to use the same axis convention. The edge perimeter builders and the arrangement classes change alongside this file. Null-edge checks and the order of the corner tests stay as they are. Tests should cover each of the four sign pairs resolving to the same corner in both the perimeter and arrangement paths. They should also check that a single X or Y edge picks top/bottom or left/right consistently.